The built-in file type category indexes for the Sidney security config are registered with the Write and Read ports swapped. Any lookup for a write access gets the read port's entries, and the reverse. The write port should be recorded as write and the read port as read, so that callers asking for either get the right categories.

Right now the index setup calls InitBuiltinFileTypeCategoryIndexesForSpecificPort_ twice. It passes isWrite false for the port id that GetBuiltInFileControlPortId returns for AccessTypes.Write, and true for the Read port. A comment defends this as a reverse convention that lookups are supposed to mirror. That is a trap: every caller has to remember to invert the flag. A lookup that asks for isWrite true naturally expects the write port's categories and gets the read port's instead.

I'm passing true for the Write port and false for the Read port, and rewriting the comment to match. The other option would be to keep the inversion and audit every caller, but that keeps the confusing rule alive. Any lookup that currently inverts the flag to work around this has to be found and changed to ask plainly, probably wherever builtinFileTypeCategoryIndexes_ keys are built. A test should check that a write-access lookup returns the category index from the Write port, and a read-access lookup returns the one from the Read port.